The crossplot of a property against a trend surface has no trend values along its x axis, and its axis has no meaningful name. Each grid cell should plot the surface value above it against the property, and the axis should carry the surface's name.

The crossplot base now builds its points by walking the cells of the property's grid and asking each trend for getValueAt per cell. It also takes the axis text from getXAxisLabel. The surface-trend class overrides neither, so it gives the base nothing to plot and no label. The sibling trend classes for property and along-vector each supply their own value, so this class needs the same. The value is the surface sampled above the cell, from Module1.getSurfaceValue with the grid and cell. The label is the subject's name, or "Trend surface" when there is no subject.

When no surface is held, the stored pointer in surface_ is zero. In that case I return float.MaxValue, which addCrossPoint already drops as undefined, rather than a 0 that would plot as real data. A test should pin three things: a missing surface yields no points, a set surface gives one point per kept cell, and the label falls back correctly.